The promotion discount report (report type 90) ignores the sale mode the user picks. Asking for one sale mode still lists promotions from bills sold in other sale modes. With a single sale mode selected, the report should show only the promotions and discounts from that mode's bills.

Today PromotionDiscountReport works out the promotion string and hands off to PromotionDiscountReport_SelectGroupOfPromoID. That call passes the dates, ShopID, LangID and the promotion IDs, but not filterSaleModeID. So whatever sale mode the caller asks for, the grouped query never sees it and counts bills from every sale mode. The fix is to pass filterSaleModeID along, between ShopID and LangID. The helper's signature then has to change to match, and probably its query needs a condition on OrderTransaction.SaleMode. I still need to check how the helper treats the "all sale modes" value so that the unfiltered case keeps working. I also need to find any other callers of the helper and update them.

For the test, I take the existing Promotions() fixture and move only transaction 2 to SaleMode 2. Then I run report type 90 for sale mode "2" over 2024-03-01 to 2024-03-03 and check that it succeeds. The data table should hold exactly one row: Happy Drink with a TotalDiscount of 5 and a TotalBill of 1. This pins down that bills from other sale modes are left out of the result.